In the move-memo dialog, clicking a column header does not sort by that column: every header click reorders the rows the same way, whichever column was clicked. Dates are also shown in a culture-dependent form that would not sort by time even if the column were used. After a header sort, the Up and Down buttons should keep a moved row where the user puts it. The OK button copies the order on screen, so sorting and moving must give exactly the order the user sees.

The column-click handler only flips `lv.Sorting` between ascending and descending and calls `lv.Sort()`. It never says which column to use, so the ListView falls back to comparing each item's main text, which is the No column. Whatever header is clicked, the rows come out ordered by No. The fix is to set `ListViewItemSorter` to a comparer that reads `SubItems[e.Column]`. I capture the column index, compare with `string.CompareOrdinal`, and flip the sign when `lv.Sorting` is Descending. Ordinal comparison matches what the main grid's compare now does for non-date cells, so both views agree.

Comparing the time column as text only works if the text sorts the way the times do. At present Load writes `m.Time.ToString()`, whose form depends on the culture and does not order by time. I switch to the round-trip "o" format, which is fixed-width from year down to fraction, so ordinal order follows time for values of the same kind. OK parses that column back, so its `DateTime.Parse` call has to take `DateTimeStyles.RoundtripKind` to read the same text and keep the Kind. I keep the comment saying column 1's text must stay unchanged between Load and OK.

The up and down handlers move a row by removing and reinserting it. While `Sorting` is set, the ListView probably re-sorts on insert and puts the row straight back. So both handlers set `lv.Sorting = SortOrder.None` before moving. I still need to check that the sorter left on the control does not re-sort inserts on its own. A test should open the dialog, click the title column, check the resulting order, then move the first row down and check that it stays in its new place.